The dictionary view reads its interface strings (the search placeholder, the "Parameters" title and the "Close" toolbar item) through a bare `Language` lookup, while the rest of the app goes through the `Localization` strings table. These texts should come from that same table so they keep showing in the user's chosen language.

In the dictionary view, the search bar placeholder, the settings page's `CustomTitle` and the close `ToolbarItem` all index a bare `Language[App.Language]`. The neighbouring code I am touching, such as the new item-information view and the utility helpers, write `Localization.Language[App.Language]`, and the word-details segment handler writes `Localization.Language[Languages.French]`. The bare name is probably ambiguous or no longer resolves to the strings table in this namespace. I will qualify the three call sites rather than add a using alias, because an alias would hide the difference from the rest of the codebase. I also need to grep this file and its neighbours for any other unqualified `Language [` lookups.

The keys `Search`, `Parameters` and `Close` must exist on the `Localization.Language` entries for each language. A check should build the project, then switch `App.Language` between French and English and confirm that the placeholder, the title and the close button text follow the switch.